Photometric conversion of camera images to CIE XYZ gives wrong values. The pixels arrive as R, G, B, but the forward colour matrix is applied to them in reverse order, so red and blue get swapped coefficients. Luminance and colour results should come from the channels in the order the camera delivers them, so the measurements are correct.

In the per-pixel loop, the code builds the colour vector as values[i,j,2], values[i,j,1], values[i,j,0] before passing it to ComputeMatrix with colormatrix. The comment says this matches the BGR order in the matrix name colormatrix_CIEBGR2XYZ. But the coefficients do not fit that reading. The first row, 2.7689, 1.7518, 1.1302, and the second row, 1.0000, 4.5907, 0.0601, look like the standard CIE RGB to XYZ rows in R, G, B column order. So the reversal probably multiplies stored red by the blue weight and blue by the red weight, which distorts both X and Y. The stored data is R, G, B as the camera delivers it. I'll feed it in that order and leave the matrix as it is, rather than reordering the coefficients to fit the reversal.

I'll fix the comments on the loop and above the matrix so they describe R, G, B input. The output reordering into xyz and the pick by singledimensionindex stay the same. Other callers of ComputeMatrix, or other colour matrices that use the same reversal, still need a look. A test should pin down that a pure red pixel (1,0,0) gives Y = 1.0 and X = 2.7689, and that a pure blue pixel gives Y = 0.0601.